Several gameplay bugs show up after a death and a continue. An enemy that is killed while it is inactive in the pool stays marked as killed when it is reused, so it cannot be killed again. Lifetime galaxy statistics come out wrong when a run includes a continue: the galaxy progress from before the loss is handled incorrectly. After a continue, picking a different skin in the shop no longer changes the player's sprite. All three should behave as they do in a fresh run, and the existing play tests should cover each case so they do not come back.

The enemy's reset path re-enables its collider and restores its scale, but it never clears IsKilled. If ForceKill runs while the object is inactive, the flag survives the trip back from the pool, and the enemy then counts as dead. I'll clear IsKilled in that reset. The test deactivates an enemy, force-kills it, reactivates it, and asserts that IsKilled is false. I'm adding this to the existing shield-bounce test, which already has an enemy on screen.

For galaxies, ContinueGame currently sets galaxiesFinished to zero along with planets and score. The loss handler adds galaxiesFinished to saveGame.LifetimeGalaxies each time. Zeroing it avoids counting galaxies twice, but it also throws away the run's galaxy progress, which the rest of the run probably still needs. My fix is to leave galaxiesFinished alone on continue and keep a separate galaxiesCounted value. Each save then adds only the difference and records what it has counted. Planets and score keep their reset. The continue test now loses in galaxy 1 after reaching a checkpoint, continues, uses godmode to reach galaxy index 2, then dies. It expects "LifetimeGalaxies":3 in the saved game, which pins down that galaxy 1 is counted only once. The loops are capped by a tap limit so a regression cannot hang the test.

For the skin, the component that listens to GameController unsubscribes in OnDisable. Death or continue probably disables it, and it never subscribes again. Moving the unsubscribe to OnDestroy keeps it listening for the object's whole life. The skin test dies, continues, and switches to classic, then checks that only the classic sprite renders. A few small fixes go in alongside these: skipping null orbit arrays, clearing the touch state on a mouse-up, setting the tutorial alpha to 1 instead of adding to it, and seeding the random-sound index from LastIndex.